The import-record code builds its own SQLite connection to the database file with a private helper. That helper repeats the open, run and close logic the Database class already writes out in its own patient-loading and execute paths. Connection handling for this file should be defined in one place, so any later change to how connections are opened or configured applies everywhere at once.

Today the import-record class has a private static Run<T> helper. It builds a connection string from Database.DbPath, opens a SQLiteConnection, hands a bare SQLiteCommand to the callback and disposes both when done. Both the insert of an ImportRecond row and Latest() go through it. Database itself builds the same kind of connection at least twice more, once for reading the latest Patient row and once in Execute, each with its own using blocks. So there are separate copies of the same connection setup. A change such as a pooling or journal setting would have to be made in each of them, and missing one would be easy.

I want to give Database a public static Run<T> with the same shape: it opens the connection, passes a command with Connection set and CommandText left empty, and returns the callback's result. Execute and the patient read get rewritten on top of it. The import-record class then calls Database.Run and its private copy goes away. I'd rather expose one general helper than have the import code call Execute, because Latest needs a result set through SQLiteHelper.Select. Execute also sets CommandText itself, while the insert sets its own text and parameters. Behaviour should stay the same: one short-lived connection per call. Whether the Func and SQLite imports in this file are still needed I'll check afterwards. A test should insert a record and then read it back through Latest().